The war page can fail when fewer countries are at risk than the player's level allows. Higher levels put several countries at risk, and the page reads that many entries from the at-risk list even when it holds fewer. For example, at level 2 it asks for four, but a player may own only home and one other country. A lost round can also find the list empty while the player still owns more than one country, and then nothing takes the loss. The page should open without errors in these cases. A lost round with no other country at risk should fall on the home country.

Two places in this view trust App._LCList, which ControlLoseMaxSoldier builds. The first is the level-based loop, around the seviye == 2 branch and the three after it. It runs ifor = N - ourcountry times, where N is 4, 3, 2 and then 1, and it indexes App._LCList[i] directly. If the list is shorter than ifor, indexing past the end throws, as the existing comment admits. The second is the lost-round handler. When Country_MyAll returns more than one country, it takes the first _LCList entry. If that list is empty, ifirstorlast stays null and nothing pays for the loss.

For the loops, I bound each one by both ifor and App._LCList.Count. The allowance stays a ceiling and never forces reads past the end. I could pad the list or clamp ifor once up front, but an extra loop condition in the four branches is the smallest change, and it leaves the meaning of ourcountry as it is. For the lost round, I widen the existing single-country test to also cover App._LCList.Count == 0, so the home country from Country_ByID(MyCountry.ID) takes the loss. This reuses the existing path rather than adding a null branch. I update the comments in both places, because they describe the old failure.

Elsewhere, the loss summary should take the first list entry with FirstOrDefault and also give back CSad to PTotalSad. The other pages that read slctCountryWar.CName and CNameEng need null-conditional access for when the enemy row is missing. Tests should cover these cases. A level-2 player who owns only home and Bulgaria should open WarPage2 with no errors. The page should still open after PCountryWarID is set to 0. A sequence of lost rounds that empties the at-risk list should then charge home, not skip the loss.